After buying a coin pack in the shop, the Coins text on screen keeps showing the old amount. The purchased coins can also be lost when the game restarts. Players who pay for currency must see it right away and keep it across sessions. The services tests should also check these leaderboard rules more strictly: a lower later score does not add a second entry, and the achievement board records the value that was reported.

The IAP product's Buy fires "RewardTotalCurrency" and then announces the purchase. Two things are missing. First, UICurrencyIngame only listens for "UpdateCurrency", so the HUD never refreshes when the reward lands. Second, nothing saves stats after the reward, so the stat manager's in-memory total of 575 is probably lost when the world restarts. I'll subscribe the currency text to "RewardTotalCurrency" too, and unsubscribe in OnDestroy so a destroyed component isn't called. I'll also call SaveAllStats right after the reward in Buy. Saving there, at the moment money changes hands, is safer than relying on a later save that might never run. PlayerSetupManager's first-time starting currency has the same gap, so it gets a save too, and MenuTests checks that "75" survives a restart.

In ServicesTests I'll assert that Coins reads "575" right after the purchase. I'll also check that TotalCurrency stays 575 after restore and after world.Start(), so restore doesn't double-grant and the restart doesn't lose coins. For the leaderboard, I'll report 14 and then 9 and assert that only "1. Player 14" appears, with no second row. I'll use a distinctive achievement value, 29 out of 100, so boards[2] clearly holds what was reported. The old 75 expectation might just match the starting currency by coincidence.